The DataTable extension methods in Fenmetia.Insight should keep compiling and binding to System.Data's DataTable, even when another type named DataTable can be seen inside the namespace. Callers must see the same Sort overloads and the same sorting behaviour as now.

Both Sort overloads take and return a bare DataTable. That name is resolved from inside Namespace Fenmetia.Insight, so a type called DataTable in or near that namespace probably makes the unqualified reference ambiguous, or quietly binds to the wrong type. I'm writing Data.DataTable so the reference clearly goes through the System.Data namespace. A fully spelled-out System.Data.DataTable or an import alias would also work. The partial form is short, though, and I'm using it for every DataTable reference in these modules so they read alike.

Nothing else in the methods changes. Sort still sets target.DefaultView.Sort as a side effect and returns DefaultView.ToTable(). The array overload still builds the sort expression with ToCSVString. I need to make the same change in FilterByExpression, RemoveEmptyRows, NewRow, getNonEmptyRows, ToDataTable and the data engine. A test should call both Sort overloads on a System.Data.DataTable and check the row order of the table that comes back.